In ConvertDisplayValueToValue, the local that holds the result is called plainly `value`. It reads like the display text being converted, or like the `value` parameter of the sibling ConvertValueToDisplayValue. It should say what it holds, the key looked up for a display string, with behaviour unchanged.

ConvertDisplayValueToValue builds a select on MangleDisplayColumn(DetailList) and MangleKeyColumn(DetailFieldName) from DetailTableSql, filtered by the display text. It opens a RecordReader on ComboBoxConnectionTools.Connection. If a row comes back, it returns column 1, the key, via StrValue(1). Otherwise it falls back to the display string itself. All of this sits in a local named `value`. That is vague, and it clashes with the parameter name used by ConvertValueToDisplayValue right below it. I am renaming the local to `keyValue` so that each branch plainly says "this is the key, or the display text standing in for it."

This is a rename only. The SQL text, the reader handling, the Close call and the fallback path all stay exactly as they are. The same cleanup, `value` becoming `fid`, applies where a long holds a feature ID. Other generic `value` locals probably deserve a look too. No new test is needed beyond one that pins the current behaviour: a matching display string returns its key, and an unmatched one returns the input unchanged.